The chat window works out "who should receive this" in two places: once when a text message is encrypted and once when deciding whether to encrypt a file attachment. Each place repeats the same logic: the single conversation partner, or the other group members. If one copy is edited and the other isn't, text and attachments could go to different people. The recipient rule should live in one place so both paths always agree.

Right now `Transmit` builds a local `recipients` list: `new long[] { _peer }` when `_peer > 0`, otherwise whatever `_groupMembers?.Invoke()` returns, falling back to an empty array. It passes that list to `E2ESession.SealFor`. The attachment path writes the same expression again inline as the argument to `E2ESession.HasKeys`. They match today only because the two copies are identical. I'll pull it into a single private read-only property, `Recipients`, and use it at both call sites.

I'm making it an expression-bodied property rather than a field set once in the constructor on purpose. It needs to call `_groupMembers` every time it's read, so a group chat picks up members who joined or left after the window opened. A cached array would go stale. The null-coalescing fallbacks stay as they are. If this isn't a direct chat and no member provider is set, the result is still an empty array and never null, so `SealFor` and `HasKeys` behave exactly as before. The `msg` call still sends `["to"] = _peer`, which is separate and stays the same.

A test should check two things. In a direct chat, both text sealing and the attachment key check see exactly `{ _peer }`. In a group chat, both see the provider's current list, including after the membership changes between calls. With no provider, both get an empty list.